Several recurrence rules give wrong answers. Copying a pattern loses its instance setting. A weekly pattern whose start carries a time of day puts the alternate-week boundary in the wrong place. A yearly pattern ignores its interval, so "every 2 years" matches every year. Once a pattern's occurrence count runs out, later dates are accepted anyway, and the count itself is worn down. The weekday-window check also skips one day at its edge. Calendars built on these patterns must show the right dates.

Five separate faults sit in the same recurrence class. The copy from a source pattern takes start time, duration, day-of-week mask, week start and the pattern dates, but never Instance. Any "nth weekday" rule therefore loses its position when copied. The weekly branch computes `(date - start).TotalDays` against the full start value. If start is, say, mid-morning, a midnight date seven days later gives a remainder just under 7 and lands in the active week. Taking `start.Date` keeps the weeks aligned to whole days. The yearly branch checks only the month, so I add a test that `(date.Year - PatternStartDate.Year) % interval == 0` holds.

The occurrence logic decrements the `occurrences` field on every match. Once the count hits zero, `Occurrences > 0` fails, and every later match is accepted without limit. It also changes the pattern's own count. I keep the count fixed and use the size of `dates` as the tally: a date is accepted while `dates.Count < occurrences` and rejected after that. I still need to check whether `dates` ignores duplicates. If it is a plain list, asking about the same date twice would use up two slots. Counting also follows the order in which callers test dates, so I should look at whether every caller walks forward in time.

In the weekday-window scan, `while (temp < finish)` stops before it tests the day equal to `temp`. A matching weekday on that boundary day is missed. Using `<=` includes it. Tests should cover these cases: a copied pattern keeping its instance, a weekly pattern with interval 2 and a non-midnight start checked seven days later, a biennial yearly pattern rejecting odd-offset years, an exhausted occurrence count rejecting the next match, and a weekday sitting exactly on the window boundary.